When hovering an item, the alternative replacement tooltip (the comparison against a second equipped slot) shows up for every equipment type. Only rings have a second slot, so for other gear this comparison is meaningless or misleading. It should appear for rings only.

In the tooltip code of UISlotObject, weapons are already handled: the weapon branch runs only when alternative is false, because weapons and offhands have one slot. The ItemEquipment branch has no such guard. It checks only that the item is equipment, so the alternative pass builds a second comparison for helmets, armor and the like. Those items have no second slot to compare against.

The fix is to let the alternative pass into that branch only when equipment.Slot is EEquipmentSlot.Ring. The non-alternative pass stays as it is for all equipment. I am putting the guard in the equipment condition rather than restructuring the branch. That keeps the existing hasEquipped/hasSpace logic untouched and mirrors how the weapon case is gated. I will also extend the weapon comment to say that only rings have a second slot. A test should check that the alternative tooltip comes out empty for non-ring equipment and is still produced for rings.